When a winning line plays its win sound on the Gryphon Treasures Deluxe machine, the clip is picked from a tracked symbol-type value that can differ from the symbol the win is built around. Players can then hear a clip belonging to the wrong symbol. The clip should always follow that symbol's own type, and the other machines with the same logic need the same fix.

Today the win-effect block picks its short, middle and long clips from IconsWonShort, IconsWonMiddle and IconsWonLong, indexed by firstSymbolType. By the comment, 1 or 2 cells get the short clip, 3 or 4 the middle one, and 5 or more the long one with WT_EXTRA. firstSymbolType is a separately tracked value, and it can probably drift from the symbol object the effect is built for, for example through a substitution or a value left over from earlier in the scan. When it does, the sound does not match the icon being highlighted. The fix I want is to read the index from symbol.GetSymbolType() in all three places, so the clip comes straight from the symbol itself. I am not going to keep firstSymbolType in sync instead, because that would leave a second source of truth.

The tiers, the times and wonType stay as they are. The index still has to be in range for every clip list, since the lists are indexed by type value. Other machines have the same pattern, so they get the same fix: TheMoneysTime and its Deluxe version, FruitsAndStars, DolphinAndPearls and its Deluxe version, Kefa and IdolsOfAztecs. A test should build a line where the tracked type and the symbol's type differ, and check that the clip comes from the symbol's type in each tier.